The replication job loader filters the metadata jobs by comparing JobType against Prirenor.Metadata.Scheduler.JobType.Replication. That reference does not match where the job-type enumeration is defined, so the filter does not compile. It should compare against the correct Replication value, so that one CReplication is still built per replication job.

The loader takes every Replication.Job from the metadata manager with a full load. It casts each one to Prirenor.Metadata.Scheduler.Job and keeps only those whose JobType equals Replication. The arrRep array is then sized to that filtered count. The cast and the comparison are fine. The trouble is the right-hand side: it names Prirenor.Metadata.Scheduler.JobType, and the enumeration the JobType property uses lives under Prirenor.UtilCommon.Scheduler.Enum.JobSchedulerType.

The same kind of repair runs through the related files. Each references the type or member that actually exists, for example EnvironmentParameters, EntityType.Composite and FactRelationType.Multiple_Multiple. So I fix the reference here and leave the logic alone. I won't add a using directive or an alias, because the rest of this statement qualifies the Prirenor names in full.

I should check that the Job.JobType property is typed as that enum. If it is not, the comparison would compile through some conversion and match nothing. A test should load a mix of job types and confirm that arrRep has exactly one entry per replication job.